The template screen tests and the task screen tests each carry their own private helper for clicking a row in a screen's grid and, optionally, double-clicking it. The two copies have drifted apart: the template tests click the first cell of the row, while the task tests click the product name cell. Grid row selection should be simulated one way across the test suite, the way a user does it, by clicking the product name, so that both screens are tested consistently and any later fix to row picking only needs to be made once.

Right now the template tests use a local Pick(screen, row, product) that sets grid.CurrentCell to Cells[0] of the chosen row and builds DataGridViewCellEventArgs with column 0. It then calls dataGridView1_CellClick, and dataGridView1_CellDoubleClick as well when product is true. The task tests have a Select that does the same thing but targets Cells["productName"] and passes that cell's ColumnIndex. Both already go through Host.Get and Host.Call, so the logic belongs in the shared Host helper, next to the existing button-click helper.

I'm adding Host.SelectRow(Form screen, int row, bool doubleClick) and basing it on the task version, because clicking the product name is what a user actually does. In the template tests I'm deleting Pick outright and pointing its four call sites at Host.SelectRow, since it is a private helper with nothing else depending on it. In the task tests I'm keeping Select as a thin wrapper that forwards to Host.SelectRow. That keeps its optional doubleClick default and leaves every existing call there untouched. Control<T> in the template tests does not change.

The one real behavioural change is on the template side. The click now lands on the productName column, not column 0, and e.ColumnIndex changes with it. I still need to check that the template screen's dataGridView1 has a column named productName, because otherwise the cell lookup fails. I also need to check whether its CellClick or CellDoubleClick handlers branch on the column index. If they only read e.RowIndex, the results should be the same. The existing template tests are a good check here: the save-per-level assertions, the printNum query on base_print, the printer test and the code entry test. They should keep passing with the new helper, which confirms that selecting a row still loads the product and its templates.